The first three fallback methods in the WSProxySTDA class are out of step with the rest of the region. CreateAuditoriaDetallada, GetBuscarCtaMerchant and CreateUpdateRespuestaMerchant pass the WsSTDA call first and the Ws call second, while every method after them does the opposite. On top of that, CreateAuditoriaDetallada calls a differently named Ws operation and logs under that other name. Comments currently explain these exceptions instead of fixing them. I want the three methods to follow the same Ws-then-WsSTDA order as the others, with CreateAuditoriaDetallada calling and reporting its own operation on both services.

Every method in the "Métodos Migrados a Fallback" region wraps two service calls in EjecutarConFallback, along with an operation type and an operation name. The three methods at the top of the region, CreateAuditoriaDetallada, GetBuscarCtaMerchant and CreateUpdateRespuestaMerchant, put the Globales.WsSTDA delegate first and the Globales.Ws delegate second. A doc comment before GetBancosMerchantSelectAll says that from there on the order is reversed, with Ws first and WsSTDA second. EjecutarConFallback most likely treats the first delegate as the primary call and the second as the fallback. If so, these three operations reach the services in the opposite order from everything else, even though nothing about them seems to justify it.

CreateAuditoriaDetallada has a second oddity. Its Ws delegate calls Globales.Ws.CreateAuditoriaCalificacionAutopago, and the operation name it passes is "CreateAuditoriaCalificacionAutopago", not the method's own name. Its doc comment records this as intentional. In practice, though, anything EjecutarConFallback logs or reports for this method carries the wrong label, and the Ws path runs a different web method than the WsSTDA path. The two paths should do the same thing. I want both delegates to call CreateAuditoriaDetallada, and the name passed to be "CreateAuditoriaDetallada".

The fix is to bring these three methods into line with the established convention rather than keep documenting the exception. The alternative the comments suggest, "keep each method's order when editing it", only keeps the inconsistency alive and makes every future edit riskier. So I will:
- swap the two delegates in each of the three methods so Ws comes first and WsSTDA second;
- point the Ws delegate in CreateAuditoriaDetallada at Globales.Ws.CreateAuditoriaDetallada with the same ten arguments;
- change its operation name accordingly;
- delete both doc comments, since neither explanation will be true afterwards.

The TipoOperacion values stay as they are: Escritura for the two writes and Lectura for GetBuscarCtaMerchant.

Before relying on this, I still need to check that the Ws client exposes CreateAuditoriaDetallada with the same parameter list and a String return. If that method is missing from the Ws reference, this will not compile. I also need to check whether anything downstream keys on the "CreateAuditoriaCalificacionAutopago" operation name, such as logs, metrics or configuration used by EjecutarConFallback, because those would now see a different label.

Swapping the order of the two write methods changes which service gets the write first. If the primary call fails partway after the write has already been applied, the fallback could repeat it on the other service. That risk already exists for every other write in the region, so this change brings these two methods in line with the rest rather than adding a new exposure. In the related file, NameOf(WSProxySTDA.UpdateArqueoCajaRequerido) is being corrected in the same spirit, so operation names match their methods there too.

A test should pin down three things for each of the three methods:
- When the Ws delegate succeeds, its result is returned and WsSTDA is probably never invoked.
- When Ws throws, the WsSTDA delegate supplies the result.
- CreateAuditoriaDetallada reports "CreateAuditoriaDetallada" as its operation name, and its Ws path calls the matching Ws method with all ten arguments in order.